The table definitions now live as nested types inside a single Tabela class, not in a namespace. So TaraItemNegocio no longer compiles against the old import. It should build again and keep referring to the table types by their short names. Its stale, unneeded imports should go too.

Today TaraItemNegocio imports Alnolor.MGV7.Comuns.BD_SQL.Tabela as a namespace. That only works while the table types are declared there directly. Now Tabela is a class holding nested types such as tbLojas, so a plain using directive no longer resolves. A using static of Tabela brings the nested types into scope without qualification, so existing references keep working with no body edits. The other option, qualifying every table reference as Tabela.tbX, would touch far more lines for no gain. Other Negocio files are moving the same way.

While I'm in the header, I drop the BD_SQL.SP, InterfaceComunicacao and TOs.MGV imports. This file probably no longer uses them, and some may not exist after the restructuring. I still need to confirm that nothing in the class depends on a type from them. The test is simply that the project compiles and the table names resolve as before.